The alarm-configuration code still refers to the old ElreVia namespaces and to observation-type and acknowledgement enum members that the renamed SDK no longer uses. Because of this, the project does not build against the renamed assemblies. It should compile and keep creating alarms with the same behaviour as before.

This file imports _3S.ElreVia.AlarmConfigurationObjects and _3S.ElreVia.Core.Objects. When it builds alarms for the published events, it picks the first supported observation type whose Type equals ObservationType.Boolean, which gives null when there is none. The SDK is now under the PELTELOR.ElreVia root, so every using across the project has to move to it. This file also has to match the new name of the binary observation kind, which is ObservationType.Digital. The alarm-class action needs the same kind of fix, since AcknowledgeMethod.Single becomes ACK.

I'm keeping the logic as it is, FirstOrDefault with its null fallback, and only swapping in the new member. I'm not adding any aliasing or compatibility shim. The rename affects the whole project, and a straight rename keeps the code clear. The test I want is this: adding alarms for published events still gives each one the digital observation type, and still gives null when the factory supports no digital type.